The line-items grid on the quoting form shows the wrong things. Its columns are headed EditTypePhoto, Width, Height, Resolution, Watermark, Resize and AspectRatio, and they stay empty, because none of those names is a column of the quote table the grid is bound to. A user building a quote cannot see or check the lines they add. Each grid column should bind to the matching quote-table column, so the grid shows Product, Quantity, Cost, Price, Discount, Total and Select. The values should be the same ones the exported quote document reads from each row.

BuildGridColumns creates seven GridColumn objects and binds each to detailsGridView by FieldName. The field names are image-editing properties: EditTypePhoto, Width, Height, Resolution, Watermark, Resize and AspectRatio. Each caption simply repeats its field name. The grid is bound to quoteTable, and that table's columns are Name, ID, Cost, Price, Bitmap, "Edit.." and Select. So no column finds its field, and the grid probably shows blank cells under headers that mean nothing to someone writing a quote.

One fix would be to rename the quoteTable columns to meaningful names. I don't want that. The export code reads the same table by these names: row["ID"] as the quantity, row["Name"] as the product, row["Price"] as the unit price and row["Select"] as the taxable flag. There may be other readers I have not traced yet. Renaming the table would mean finding every such read. Instead I bind the grid to the names the table really has, and I put the meaning in the captions: "ID" becomes Quantity, "Bitmap" becomes Discount, "Edit.." becomes Total. Why the table uses those odd names is unclear. I record the mapping in the method's summary so the next reader does not have to rediscover it.

I am also renaming only the FieldName and Caption values. The local names colWidth, colHeight, colWatermark and the rest stay as they are, even though they no longer describe their columns, to keep this change small. Column order stays the same, and every column stays Visible.

While I'm here, this file carries many using directives for Act.Framework, Act.Shared, Act.UI and several CYLERIA namespaces. The code in this part of the partial class does not appear to need them. I'll cut them down to the DevExpress editors, grid-column and rich-edit namespaces plus CYLERIA.Shared.Data.Helpers. Because FormQuoting is a partial class, I still need to build to confirm nothing left in this file relies on a dropped namespace.

A test should check that every FieldName built here exists in quoteTable.Columns. It should also check that each caption sits over the intended column: Quantity over "ID", Discount over "Bitmap", Total over "Edit..". Finally it should confirm that the grid and the document export read quantity, name, price and select from the same table columns, so what the user sees matches what is exported. The Discount and Total columns deserve a look in a populated quote, to confirm the table actually fills "Bitmap" and "Edit.." with those values. Otherwise the grid will show them empty.